When the setting that allows changing a product's conversion factor despite existing stock movements is off, the check still lets the change through whenever the product has no entry movements, even if it has exit or inventory movements. That should be blocked.

The method returns true immediately when permiteAlterarFatorConversaoComMovimentacao is "S". Otherwise it is meant to allow the change only if the product has no movements at all. As written, though, the negation binds only to _PossuiMovimentacaoEntrada, and its result is then ORed with the exit and inventory checks. The outcome is inverted in mixed cases. A product with exit or inventory movements but no entries passes. A product with entries also passes if it has any exit or inventory movement. The result is false only when entries exist and nothing else does.

The fix is to wrap all three calls in one group and negate the whole disjunction. That keeps the short-circuit order. I could apply De Morgan and write three negated terms joined with AND, but grouping is the smaller edit and it reads closer to the intent, which is "none of these exist". Tests should cover each movement type on its own, the combinations, the case with no movements at all, and the "S" override.